The routine that inserts a block reference into the current drawing and fills its attributes calls its local variable `pBlkRes`. "Res" reads like "result" or "resource", not "reference". It should be named for what it holds, matching the `BlockReference` type and the other block-reference code. The behavior must stay exactly the same. This is a readability cleanup so later maintainers are not misled.

At present the insertion code builds a `BlockReference` at `Position` from `BlockDef.ObjectId`. It sets the scale from `CoordExSettings.BlockRefScale` and calls `SetDatabaseDefaults`. It then appends the reference to `CurSpace` and registers it with `acTrans`. After that it copies the attribute definitions and assigns the ID, CODE, STATION and TYPE values. The local holding all this is `pBlkRes`. The suffix looks like a slip, since the object is a block reference and the usual abbreviation is "Ref". I rename it to `pBlkRef` throughout the method.

This is a pure rename of a local variable. Nothing outside the method can depend on it, so no callers change. The existing comments stay as they are. They note that `SetDatabaseDefaults` must run after the environment setup and that attributes are added only once the reference has an owner in the transaction. The call order stays identical, so those constraints still hold. I also want every use of the variable renamed, so nothing refers to the old name and breaks the build. No new test is needed beyond confirming it compiles. An existing insertion check, if there is one, should still show the same attribute values. Similar naming cleanups are happening elsewhere in the project at the same time.